The champions battle leaderboard class is hard to read because many of its locals have meaningless names: team/team2, num/num2, championsTournamentMember/championsTournamentMember2, t/t2. Anyone touching the progress bar or leader highlight logic has to work out which value is "mine" and which is the opponent's, or what a number stands for. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change: the same teams, scores, progress values and highlights should result for every input.

The class builds a two-team battle view. In the data refresh path it picks myMember and opponentMember from the battle's t0 and t1 by comparing t0.tid with the current teamId. It then looks up the matching ChampionsTournamentTeamData with FirstOrDefault and passes each to _leftTeam and _rightTeam. SetProgressBar sums both scores and computes the left team's share, falling back to 0.5 when the sum is zero. It scales that by 1000 for _progressBar and stores it in _previousProgress. UpdateLeaderBack picks the two members again and, only while wtid is 0, lights the left or right leader backgrounds depending on which score is higher. Two test-style methods build a fake battle and feed t0 and t1 into SetProgressBar and UpdateLeaderBack.

The trouble is naming. The refresh path already uses myMember and opponentMember, but the team data it finds next are called team and team2. SetProgressBar calls its sum num and the share num2, so the line that feeds the bar says nothing about what is being scaled. UpdateLeaderBack repeats the same member selection with championsTournamentMember and championsTournamentMember2, which hides which one is the local side. That matters because the highlight branch compares them both ways round. The helpers use t and t2.

I'll rename locals only. The refresh path already has the names I want, myMember and opponentMember, so I'll carry them into UpdateLeaderBack for the same ternaries. That makes it plain that the first branch covers the player's side leading. The team data become myTeam and opponentTeam. In SetProgressBar the sum becomes totalScore and the ratio firstTeamShare, matching the parameter name firstTeamScore and the existing comment about the left team's share. In the helper methods the members are simply t0 and t1 with no "mine" meaning, so firstMember and secondMember fit better than my/opponent. I could pull the shared member selection into a helper, since it appears twice. That would still be a structural change, though, not a naming one, and I want this to be trivially reviewable as behaviour-neutral.

The edge cases to keep intact are all semantic, and renaming leaves them alone. FirstOrDefault can still return null for a missing id, and SetData receives it as before. A zero total still yields 0.5. Equal scores still fall through both branches of the highlight check. A nonzero wtid still skips the block. The float cast on firstTeamScore stays where it is, so integer division doesn't creep in. The lambdas in FirstOrDefault capture myMember and opponentMember, which keep their names, so those captures don't change.

Nothing outside this class should need touching. Every renamed symbol is a local variable, and no field, parameter or method signature changes. The existing comments already describe the lookup and the share calculation in terms that match the new names, so they can stay.

A test, if one exists around this view, should pin down that SetProgressBar with 30 and 10 passes 750 as the current value. With both scores zero it should pass 500. Right after a round change the previous value should be 500, and _previousProgress should then hold the new share. For UpdateLeaderBack, a higher local score should enable the left effects, a higher opponent score the right, and a set wtid should touch neither. Those are the same expectations as before, which is the point.